Loading a saved configuration file fails for two reasons. The loader only accepts files whose first line names the old product, so files with the Brightline Audio header are rejected. When it does load, each output's filter1 type line overwrites that output's type, in both the active and preset sections. Loading should accept the new header and keep output type and filter type separate.

The loader reads the first line and compares it exactly against a fixed header sentence. Anything else, including an empty file, gets the "Invalid configuration file format" message and the file is closed. That sentence still names the old product, so I am replacing it with the Brightline Audio wording. I still need to check that whatever writes these files emits exactly the same first line, because any difference will reject every saved file. Inside the output blocks, the active and preset branches use GetEndIndexOf(line, " type ") to find the output type. A line such as "out1 filter1 type ..." also contains " type ", so it is caught by that branch first. RepoSet_active_outX_type or RepoSet_presetX_outX_type then stores the filter type as the output type.

I could reorder the else-if chain so the filter checks run first. But the chain is long and ordered carefully, so I prefer a narrow guard: skip the output-type branch when the line contains " filter1 type ". Only filter1 needs this, since only filter1 is read back and probably only filter1 is saved. A test should load a file holding both an output type line and a filter1 type line, in both the active and preset sections, and check that each value lands in its own field. It should also check that a file with the old header is still rejected.